Picking a handgun or rifle in the inventory changes how hard the baseball bat hits, because the bat takes on whatever item was last selected in any panel. Only bat selections should affect the bat. Each panel's name label should also show its selected item, so players can see what is equipped.

Right now `DamageEffectManager.setUpdate` takes a category, a name and a damage value. When the player holds the bat, it copies `Damage` without ever checking `cat`. So selecting the Glock in the Handgun Pistol grid overwrites the bat's damage. I'll have `setUpdate` return early unless `cat` is "BaseBall Bat". I'm putting the check in the receiver rather than in each caller in `GamePlayInventory`, because the receiver is the only one that knows it is the bat. The selection handler sets `SelectedIcon.overrideSprite` but never `SelectedName.text`, so that needs `_name`.

The scene builder also needs a look. It calls `Obj ("Inventory", canvas)` once per category, which probably makes three sibling "Inventory" objects, so a path like Canvas/Inventory/Handgun Pistol may not resolve. I'll create that parent once and pass it in. The test plays level 1 and checks that the default handgun label reads "Desert Eagle". It then draws the bat and hits Thug2 to fill 0.65, and selects the Glock. After that it checks the label and hits again. The bar should drop by the same step, to 0.30, with no engine exceptions.